A goods document cannot be closed through its public API. Saving with the Closed status and writing the export rows happens only inside a protected save, and no public member of a goods document reaches it, so the tests use reflection. Closing also never checks whether the user may close documents. Please give goods documents a public way to close that refuses a user without the Close right before anything is written. Separately, a piece-counted unknown line replaced by a weight pack gets the wrong amount: 2 pieces should become 2.000 kg.

Today `GoodDocument.Save(bool)` is protected, and nothing public on a goods document calls `Save(true)`. That call is the path that sets the Closed status, writes `DOC` and `DOCITEMS`, and fills `HEADERQTY`. The test gets there by looking up the method through reflection and invoking it. Because of that, an "already closed" error arrives wrapped in a `TargetInvocationException` and has to be unwrapped. No permission is checked on this path, so any session that can load the document could close it.

I'll add a public `Close()` on `GoodDocument`. It first calls `Session.DemandPermission(this, UserPermission.Permission.Close)` and only then calls `Save(true)`, so a refusal happens before anything is written. I'm not making `Save(bool)` public. That would expose the flag itself and still leave the permission check to every caller. Errors get logged the same way as elsewhere in the class and are rethrown. A `PermissionException` is logged as an error entry and rethrown unchanged, so callers can catch it by type.

On the test side, the reflection goes away, along with the `System.Reflection` using. Before the real close, I'll open a second session as a user who lacks the Close right. I'll assert that `Close()` throws `PermissionException`, and close that session in a `finally`. After the refusal, the test must show that nothing changed. `LOCALDOC.DOCSTATUS` should still equal the status of the loaded document, and `DOC` should hold no row for the id. The real close then goes through the user's own session, on a document loaded without its items, which checks that the close loads them itself. The second close should throw `DocumentException` directly, with the "is already closed" message, and no unwrapping.

The quantity bug is in `ReplaceUnknown`, in the branch where the matching pack is `Float` and the line is `Integer`. It builds `new Quantity(PackQuantity.Amount, ...)` from an integer amount. Probably the overload picked for an integer treats the value as already scaled by the mask, so 2 pieces do not come out as 2 kg. Casting the amount to `decimal` selects the overload that reads it as a real value. The 3-piece case with an integer pack keeps its existing branch.

The test should add an unknown line with 2 pieces and give it the code of the article that has a single weight pack. It should assert that `ReplaceUnknown()` succeeds, that the line takes `PackID` 2, and that `PackQuantity.Amount` is 2000, which is 2.000 kg at the pack's precision. I'll check that adding this line doesn't shift the later refusal cases or the totals asserted further down.